Several routines in the LANTANIA module, namely the manzana, lote and CUV detection routines and the older lot update, exist as public methods but cannot be typed at the AutoCAD command line. Users should be able to run DetectaMANZANAS, DetectaLOTES, DetectaCUVS and 4LOTES as commands. ActualizaCUVS_VV should also write its results to the construction-results layer.

Right now DetectaMANZANAS, DetectaLOTES, DetectaCUVS and ActualizaLOTESAnterior are plain public methods with no CommandMethod attribute. AutoCAD never registers them, so they can only be reached if something else in the code calls them. To expose them, I give each one its own CommandMethod attribute. The detection commands keep their method names as command names, since users will type them that way. ActualizaLOTESAnterior gets the shorter global name "4LOTES" with NoHistory and Transparent flags, so it can run inside another command without becoming the repeat command. I need to check that "4LOTES" doesn't already belong to another method in this class or elsewhere in the assembly. A duplicate command name would probably make loading fail or shadow the other command.

ActualizaCUVS_VV uses a `layer` field but doesn't set it at the start. It likely inherits whatever layer an earlier routine left behind. I set it to a new AutoCADLayer for LAYER_RESULTADO_CONSTRUCCIONES right after getting the editor, before the current view is saved. A test should load the plugin and confirm the four commands resolve and run. It should also check that ActualizaCUVS_VV puts its entities on the construction-results layer even right after another routine has changed `layer`.